Generating a PDF report fails because PDFsharp cannot find any fonts on its own, so creating the document's fonts breaks before anything is written. Reports should be produced using the TrueType fonts installed on the machine, whether Windows or Linux. The plain AddText call on the PDF document also has no way to write a bold line, such as a section label, in the document's normal font. It should gain an optional bold switch, and existing callers must keep working unchanged.

The PdfDocumentWrapper constructor registers the code-page encodings and then immediately builds its fonts, starting with new XFont("Arial", 7) and a bold header font. Nothing tells PDFsharp where fonts live, and that is the cause of the failure: this PDFsharp setup finds no fonts by itself. I will add a MachineFontResolver that scans the system font folders. The constructor assigns it to GlobalFontSettings.FontResolver with ??=. That setting is process-wide and static, so a resolver that a host or test has already installed must not be replaced. Creating several wrappers then sets it only once. The resolver falls back to Arial, Liberation Sans or DejaVu Sans, and it simulates a bold or italic face when that face is missing. I still need to check how it behaves on a machine with none of these families installed.

For bold, I considered reusing FontTableHeader, which is already bold, but it is a separate fixed font. A new XFont built from Font.FontFamily.Name and Font.Size with XFontStyleEx.Bold keeps the bold text the same family and size as Font, even if Font is later changed. The parameter defaults to false, so the obsolete AddText overload behaves exactly as before for current callers. The IPdfDocument signature and its doc comment must change to match.

This file, like several others, also has to move to the new LogLevel member names, here LogDebug, and elsewhere LogError and LogWarning. Probably the enum was renamed, so every call site needs to follow. A test should write a real report to a temporary file with a title, a bold AddText and a regular one, and a 150-row table. It should read the file back and check the title, that the table runs past two pages, and that page one uses both a Bold and a non-Bold base font.